Opening a session for a user costs two separate trips to the PostgreSQL database. One loads the user's rights, and a second connection is opened only to find out whether the profile is read-only. Both answers come from the same user-and-profile lookup. I want the session set up with a single connection and a single query. The read-only or read-write status and the rights must come out exactly as they do today, including for unknown users, who currently get neither rights nor read-only status.

Today the constructor that takes a connection string and username opens a connection and reads `tous_droits` and `droit` for the user's profile, left-joining `profil_droit`, then builds `Droits`. It then calls `new Utilisateur(connectionString, username)`. That constructor opens a second `NpgsqlConnection` and runs its own `ExecuteScalar` on `p.lecture` for the same join on `utilisateur` and `profil`. It sets `ProfilToken` to `Lecture` only when the result equals true, and to `Ecriture` otherwise. The second round trip is redundant, since `lecture` sits on the same profile row the rights query already reaches.

I'll add `p.lecture` to the rights query and track a local token that starts as `TokenKind.Ecriture`. Any row whose third column is true switches it to `Lecture`. `Utilisateur` then just takes the `TokenKind`, so it no longer touches the database. I prefer that over passing an open connection into `Utilisateur`, because the value is already on hand while reading. The `LEFT JOIN` repeats the profile columns on every `profil_droit` row, and a profile with no rights still yields one row, so the flag is seen either way. An unknown username returns no rows, so the token stays `Ecriture` and the rights list stays empty, which matches the old null scalar. One thing to verify is whether `lecture` can be NULL. The old `true.Equals` treated NULL as write access, while `GetBoolean` would throw, as it already would for `tous_droits`.

The `Utilisateur` signature changes, so any other place that constructs it needs a look. Tests should cover four cases. A read-only profile gives `Lecture`, and a write profile gives `Ecriture`. A read-only profile with several rights rows keeps both its rights and `Lecture`. An unknown user ends up with `Ecriture` and no rights.